The job tests cover adding a membership to the cart from its product page, but nothing checks removing that line again from the basket slide-out. I want a test showing that removing the only line leaves the cart empty and raises no error. The steps that add the membership should stay in one place, not be copied into each test.

Today ProductJobTests does everything inline. It finds the first product of type "Membership" in ShopData and takes its first variant. It opens /shop/product/{id}, then clicks the variant name, "No" for the payment plan, "Add a New Person" and "Add To Cart". A cart-removal test needs the same setup, and copying those four clicks and the lookup would let the two tests drift apart. So I'm moving them into a static ProductSteps class. Membership(shop) returns the product and variant so callers can still build the expected cart text. AddMembershipAsync(shop) opens the page, runs the per-guest flow and returns the IPage. That means this file no longer needs System.Text.Json.

A shared base class is another option, but the tests already receive ShopFixture through the collection. Plain static helpers that take the fixture keep that setup unchanged. The new CartJobTests should first check that the line shows "product - variant". It then clicks the line's icon button and confirms. Finally it expects "Your cart is empty", no .cart-summary-line elements, and no page error.